E-mail and SMS notifications are never sent from the service models. Each handler looks up the record's e-mail address and mobile number by table name and EntryID, but its local address and number strings stay empty afterwards. Every "is the address non-empty" check therefore fails, and both channels are silently skipped even when the record has contact details. The looked-up values need to reach the calling code, so that a notice goes out by e-mail, by SMS, by both, or by neither, depending on what the record holds.

Every notification method declares empty strings for the e-mail address and the mobile number. It then awaits Utils.GetEmailSmsAddress, passing those strings along with the table name and EntryID. C# strings are passed by value, so whatever the helper finds never makes it back into the caller's locals. strEmailAddress and the mobile variable are still "" when the `!= ""` checks run. That means neither the e-mail branch nor the SMS branch is ever entered. Every handler in this file and in the sibling model files has the same shape, so none of them has ever sent anything.

The obvious fix would be ref or out parameters, but the helper is async and async methods cannot take ref or out. Instead, the awaited helper should probably hand back both values as a pair of strings, and each call site deconstructs that pair into its own locals. This keeps the existing variable names and the existing checks exactly as they are. I'll keep the current argument list at the call sites so the helper's signature only changes in its return type, and I still need to confirm that Utils is updated to return the pair. The other model files, including the vendor, violation type, visitor and VesselRegister handlers, get the same one-line change. That includes the VesselRegister call that passes a literal table key.

Empty results must keep their meaning: an empty address or number skips only that channel. A test should pin down four cases. A record with only an e-mail produces a non-empty strEmailAddress and an empty mobile. A record with only a mobile produces the reverse. A record with both triggers both branches. A record with neither sends nothing.